The tutorial hint code that works out suggested moves, animates the hint arrows and draws the hint text is very hard to read and maintain. It calls into the game, the variant rules, the board selection, the deck factory, the time tracker, the display and the scene renderer through single- or two-letter member names, so nobody can tell from a call site which variant is being checked, what clock drives the arrow fade or what a render call does. These members should carry names that say what they mean, with the tutorial behaving exactly as it does now.

Right now the hint logic is full of calls whose meaning I can only recover by jumping to each definition. Gen.b( -1 ) and Gen.a( true ) pick which build rules and tutorial texts apply. Gen.variant == Gen.DT picks out the variant whose first four foundations build up in suit and last four build down, with spaces filled from stock. Game.GetGame().QM is the clock that every FramePause and TextChangePause deadline is measured against, and QN is the per-step time that ArrowTransparent fades by. On the draw side there is a run of Qd.k, Qd.L, Qd.u, Qd.U, Qd.g, Qd.ak, Qd.aO and Qd.B calls, plus Display.a, A, h and DeckFactory.agZ and agz. Each of these sits right next to readable calls like Gen.IsVariantAllowed and Gen.IsStandardVariant, and the mix makes the file hard to review.

The cause is only naming. The members themselves seem to be correct. They just have no names that say what they do, so I want to rename them where they are declared and update every use. I could wrap them in well-named local helpers inside this class. That would leave the same cryptic names everywhere else that calls them, such as the score and clock overlay, which also uses the scene renderer's blend and begin-frame calls. Renaming at the source fixes every caller at once. The new names follow the existing style: IsBasicVariant and IsAllFaceUpVariant next to IsStandardVariant, AcesUpIndex for the variant constant, GameTime and FixedStepSeconds for the clock, CardWidth and CardHeight on the deck factory. The renderer calls become ResetBlendMode, DisableBlend, DisableLighting/EnableLighting, TryBeginFrame/FinishFrame, ResetWorldTransform and SetWorld. The display calls become BeginDrawingDefault, SetTint, DrawTextAligned and EndDrawing.

The thing I must protect is that nothing changes at runtime. The clearest risk is the borrowed selection in the drop check. The code saves board.selection's source index, points it at FromWhere plus stackIndex, mirrors it into Gen.ClickTarget, runs the drop callback, and then restores the saved values whether the checks passed or failed. Under its new name, fromWhere, that save and restore has to cover the same field. The IsFull check on the selection, which guards this block, has to keep its current meaning. The begin-frame call returns whether a frame was started, and FinishFrame must still run only when it returned true. Otherwise the hint box would end a frame it does not own.

Swapped pairs are the other hazard. agZ is a width, used for X offsets and for the test that makes a nearly vertical path fall back to the straight arrow. agz is a height, used for the Y offsets on the deck-click arrow and for lifting a non-top card's arrow start by a quarter. In the same way, aL is portrait and al is landscape. The time tracker's a and c in the DrawHighlight guard become IsActive and IsPaused, and the order of those conditions stays as it is. Getting any of these crossed would still compile but would shift the arrows or hide the hints.

Other files have to move along with this one. The HUD overlay that draws the score and clock, and the session setup that calls the scene renderer's lighting and transform resets, all use the same members. The selection's cardGroup, used for the NumCards checks that suppress hints while cards are held, is probably read elsewhere too. I still need to search the whole project so no old name is left behind.

For verification, the build is the first check, since any missed caller fails to compile. Beyond that, a tutorial run should behave as before. Arrows should fade in and out at the same rates, step to the next move after the same delay, and cycle the hint text every three seconds. The Aces Up foundation hints, the move-to-different-colour-higher hints, and the rule that hides the empty-deck click when deck and waste are both empty should all still appear where they did before.